File imports do not catch duplicates within the same file. If a categories or sites file lists the same name twice, even with different capitalisation, both rows are accepted, and the company ends up with two entries of that name. If a quantities file lists the same item code twice for a location, the import tries to add a second quantity record for that item and location. Duplicate names in one file should be rejected with the row number, as they are against stored data. A repeated quantity code should update a single record, with the last row winning.

The categories and sites imports in ImportExportAppService run every row inside one transaction. New entities are added to the context and edits are applied to tracked ones, and SaveChanges runs once at the end, after the audit entry is appended. The name checks call db.Categories.Any and db.Sites.Any, which go to the database. Nothing from this import has been written yet, so those queries cannot see rows added or renamed earlier in the file. The existing comment before SaveChanges says this outright. Two rows named "North" and "north" therefore both pass, and the company ends up with two categories or sites that differ only in case. The quantities import has the same gap. It looks up the existing ItemSiteQuantity with FirstOrDefault against the database, so a code repeated in the file reaches the Add branch twice for the same item and site.

One fix would be to call SaveChanges after every row so the queries can see earlier rows. That would flush the tracker repeatedly inside the transaction and change when pending work hits the database, all to fix a lookup problem. I would rather keep the single save and also look at what the context already tracks. For names, each Any check gets a second check against Categories.Local or Sites.Local with the same conditions: same company and, in the rename branch, a different Id. Local only holds tracked entities, not everything stored, so it cannot replace the database query. Both checks are needed.

Case handling has to match on both sides. The database check compares ToLower on both names. Local runs in memory, so I will use string.Equals with OrdinalIgnoreCase, which gives the same case-insensitive rule the rest of the import uses. The Id != rowId guard matters in Local as well. The category or site being renamed is tracked there with its new name already assigned on an earlier row, or its old name, so it must not count as a clash with itself. Without the guard, changing only the case of a name would break. Local also drops entities marked Deleted, which is fine here.

For quantities, Find is the right call. It checks the change tracker first, including entities added but not yet saved, and only then queries the database by key. A second row for the same code then gets the tracked instance from the first row and goes down the update branch. That branch overwrites the quantity, so the last row wins. Find takes key values in key order, so I need to confirm that ItemSiteQuantity's composite key is configured as ItemId then SiteId. If it is the other way round, Find would quietly return nothing. The negative-stock check stays where it is and still runs on every row.

The comments need updating too. The one before SaveChanges should say that the duplicate checks see earlier rows through Local. The one above the quantity lookup should describe the update-in-place behaviour and the last-row-wins rule. The error messages and row numbers do not change, so callers see the same errors they already see for clashes with stored data.

Tests should cover these cases. A categories file with two rows whose names differ only in case fails, names the second row, and saves nothing. The same holds for sites. An existing category can still be renamed to a different case of its own name. A quantities file that lists one code twice for a location leaves exactly one ItemSiteQuantity, holding the second row's value.